Subtitle override tags with decimal values are read wrongly on phones whose locale uses a decimal comma, such as German. A line with `\bord1.5` or `\pos(10.5,2)` should give a border of 1.5 and a position of (10.5, 2) on every device. At the moment the value depends on the system locale, so the same file can render differently or fail to parse. ASS always writes decimals with a dot, whatever the locale.

The tag parser reads numbers with `Single.Parse` and `Single.TryParse` but passes no format provider, so the current culture decides how they are read. Under de-DE the dot is a group separator, so "1.5" probably becomes 15 or fails to parse. The problem covers every float path: the single-argument int and float helpers, `PosArgs`, the simple and complex fade arguments, the generic numeric argument list, and the `\t` acceleration. I'll pass `CultureInfo.InvariantCulture` at each of these calls. I could instead set the process culture once at startup, but that would also change how the rest of the app formats text for the user, so I'm keeping the fix local to the parser. The `int.Parse` calls on the fade alpha values have no decimal separator to get wrong, so I'm leaving them as they are.

The test sets `CurrentCulture` to de-DE inside a try/finally so that other tests keep the original culture. It parses `\bord1.5\pos(10.5,2)` and checks that the border size is exactly 1.5 and the position is exactly (10.5, 2). The first item is probably the block marker, so the tags sit at indexes 1 and 2. I'm also pinning that `\i`, `\u`, `\s` and `\frz` with no argument still parse as their tag types rather than throwing, because the empty-argument branch runs before the parse whose culture I'm changing.